On the level selection screen, watching a rewarded video to unlock a level only works the first time. After any earlier reward, the shared reward flag stays set, so later completed videos unlock nothing. Each completed video should grant its own level unlock.

Today Watch in LevelSelectionSceneScriptLatest calls ConsoliAds.Instance.ShowRewardedVideo(2) when PluginsInitialization.isPluginInitialized is true. OnSuccess only applies the reward, starting with levelselected = WatchNum, when PluginsInitialization.isRewarded is false. That flag is a shared static, and Watch never clears it. So once any reward has set it, from this screen or from another one, every later completion is ignored. The existing comment on OnSuccess even says later events change nothing while the flag stays true.

TruckSelection.Watch already clears the flag before showing the video, so I follow that pattern and reset isRewarded to false right before ShowRewardedVideo. ModeSelection's Watch needs the same reset. I prefer this to changing OnSuccess, because the guard still stops a single video from granting twice when completion fires more than once. The OnSuccess comment should then say that Watch clears the flag. A test should pin down that two watch-and-success cycles in a row each set levelselected, and that repeated success callbacks for one video apply the reward only once.